When the event main boss (EnemyBossEventA) comes back from the pool or restarts, it subscribes to the player-death event again. It then reacts more than once to a single player death. Each life should react exactly once, so the boss moves by the intended amount and no further.

Today EnemyBossEventA's setup adds MoveBoss to CombatEventController.Instance.playerDieCombatEvent whenever the controller exists. Nothing I can see removes it when the boss dies. When the pool hands back the same instance and it starts a new turn, MoveBoss gets attached a second time, and one player death moves the boss twice. I'll unsubscribe MoveBoss right before subscribing. Removing a handler that isn't attached is a harmless no-op on a C# delegate, so the first life is unaffected and every later setup leaves exactly one registration. An unsubscribe on death would also work, but it depends on every exit path calling it. Clearing right before adding holds however the part is restarted or reused. The null guard on the controller stays.

The test should spawn the boss, kill it, and restart it through FreeWave.StartTurn with its MotherTurn. It then checks that the boss reaches EnemyState.Started and that the invocation list has exactly one entry targeting this boss. Next it fires playerDieCombatEvent once, waits, and checks that the boss rose from y 3 to 43. That is a single 40-unit move, not a doubled one.